Pressing the shortcut keys in slots 0, 1 and 6 (F1, Ctrl+F1 and Ctrl+Shift+F1 by default) does nothing. They should open the About box, the key viewer and the track organiser, the same windows the Help menu opens, so these windows can be reached without the mouse.

The key handler looks up the pressed combination and gets a slot index. It then runs a chain of single-line checks, one per slot, such as index 4 calling ChangePassword and index 5 calling MinimizeToTray. Slots with no line are simply dropped. Because index does not change inside the chain, at most one line runs. Slots 0, 1 and 6 have no line, so a key stored in those slots is found but ignored. The fix is three more lines in the same style, placed in slot order. They call handlers that also serve the About, shortcuts and history menu items. That way a key press and a menu click take the same path, instead of the key code calling the forms' Show directly. The handlers ignore sender and e, so passing the key event's arguments is harmless.

The comment above the chain says which slots have no line. It probably needs a look so it no longer implies that 0, 1 and 6 are among them. A test should press each default key and check that the matching window appears. It should press each key again after closing its window, because the About box and key viewer hide on close and have to show again. It should also confirm that only one handler runs per press.